The insured-card class's end-date accessor is now named syuryoBi across the project, but the user-list print class still calls it as get_syuryoBi. Those calls need to use the current name so the class builds again. The printed list must behave exactly as before: the months-to-expiry figure is computed only for an end date 0 to 2 month boundaries after the print date, and otherwise stays -1. The end-date column prints the same Japanese-era date, followed by that count when it is 0 or more.

Two places in the user-list print class read the insured card's end date through clH.get_syuryoBi(False) and iData利用者.cl被保険者証.get_syuryoBi(False). The first is the block that sets int期限切れ月数. It starts at -1, checks IsNullDate, and keeps the DateDiff("m") from date印刷日付 only when it is at least 0 and below 3. The second builds s(13) from the era-formatted end date plus the count. Other callers in the project are moving from get_syuryoBi to syuryoBi, so these lines probably no longer resolve against the card class.

The fix is only the name at the call sites. I keep passing False explicitly, as the existing calls do, rather than relying on the parameterless form some other callers use. That way the argument these lines pass stays the same. I could also cache the end date in a local instead of calling it three times in the condition. That would be a separate cleanup, though, and a rename is the wrong time to change how this logic is structured. I also need to check that no other call sites in this class still use the old name.

The month arithmetic and the null-date guard stay as they are, so results should not move. A test should pin the behaviour the comment describes. Printed 5/20 with an end of 7/10, the count is 2. With an end of 8/1 it is 3, which stays -1. A null end date also gives -1. For s(13), a negative count must leave only the date and a trailing space, with no number after it.